On a fresh database, the default select lists created at first start never reach the screens that use them. The schedule type and state pickers, the to-do type and priority pickers and the pin type list come up empty, even though the rows exist. The seeding writes each list under one area name, while the forms, and data taken over from an old database, look under others. Every list should be stored and loaded under a single agreed name per area, the same names the data transfer uses, so seeded and transferred entries show up in the same place.

The seeding methods in the data adapter each loop over a standard array and insert one SelectLists row per entry. The AREAID they write is the ToString() of an AuswahllistenId member: Typen for the schedule types, Zustand for the states, Typ for the to-do types, Prio for the to-do priorities and Pintyp for the pin types. The presentation side loads its lists through LoadSelectListByID with other members of the same enum, such as ScheduleType, ScheduleState and ToDoTypes. The select list editor compares its type string against Country, Department, PinType, ToDoPrio and more. Because the stored key is just the member name, two members that mean the same list but are spelled differently give two unrelated areas. The seeded rows sit under Typen while the scheduler asks for ScheduleType, so it finds nothing.

The root cause is that the enum allows several names for one list and nothing forces the writer and the reader to pick the same one. I want exactly one member per area, and I want its name to be the exact string that ends up in AREAID. The data transfer from an old database already carries fixed area names, all uppercase with a prefix for the owning module: CUSTCOUNTRY, CUSTDEPARTMENT, CUSTROLE, CUSTSALUTATION, CUSTTITLE, PINTYPE, SCHEDGROUP, SCHEDSTATE, SCHEDTYPE, TODOPRIO and TODOTYPE. ScheduleLabel stays mixed case. I am rebuilding the enum around those names, and in this file I am pointing InitTypes at SCHEDTYPE, the state seeding at SCHEDSTATE, InitTypesToDo at TODOTYPE, the priority seeding at TODOPRIO and the pin seeding at PINTYPE.

The code offers a cheaper route: keep the German members and change the forms to query Typen, Zustand and so on. I reject it. Transferred data would still land under the uppercase names, so the seeded and transferred lists would stay split, and the loose enum would let the next caller drift again. Aligning every writer and reader on the transfer names removes the second spelling entirely. The doc comments that name the area, "Typen" on InitTypes and "Typ" on InitTypesToDo, have to follow, or they will mislead.

One distinction must survive the rename. InitTypesToDo deliberately seeds the same data as _typesPinDE but into its own area, so the to-do list and the pin list can be edited independently. TODOTYPE and PINTYPE therefore have to stay different members. I must not merge them just because the rows are identical. The SQL text and the other parameters stay as they are. Only the area key changes.

Removing the old members turns every remaining reference into a compile error. That is useful, because the compiler will list the places to fix: the select list editor's title and column logic, the scheduler's SetTypes, SetStates and SetToDoTypes, and probably the customer forms and the transfer code. The editor relies on the enum string to choose a title, and an unmatched type silently keeps the bare resource text, so each branch has to move to the new member. Databases that were already seeded under the old keys are a separate concern. Seeding runs only while DBINITIAL is unset, so those rows will not be rewritten, and whether they need a one-time update still needs a look.

A test against a real database should start fresh, run CheckInitDB twice and then load each seeded area through LoadSelectListForArea using the enum's ToString(). The count per area should match the size of the matching seed array, and the second start should add nothing. It should also look up a known seeded entry, such as a schedule type by its text under the schedule type area, and check its VALUE1. That confirms the writer and the reader agree on the key end to end.